The empty-value check fails for Int64, Single and Double attributes. It either throws an invalid cast or misreads values when the configured empty value is boxed as a different numeric type, and Int64 strings beyond the int range fail to parse. Comparisons should work for any numeric empty value.

In this switch, the Int64 branch unboxes myEmptyConfig.EmptyValue with a direct (int) cast and parses myStringValue with int.Parse. The Single and Double branches unbox with a (decimal) cast. Unboxing in C# only works when the cast matches the exact boxed type. So if EmptyValue holds a long, a double, a float, or even an int where decimal is expected, the cast throws InvalidCastException. The Int64 branch also breaks for any string outside the 32-bit range, because int.Parse overflows.

I'll switch to Convert.ToInt64 and Convert.ToDecimal. These accept any IConvertible numeric, and a string too, so the type that ends up boxed in the config no longer matters. Int64 values become long throughout and use long.Parse. Single and Double still compare as decimals, as before. Tests should cover a long EmptyValue beyond the int range, an int EmptyValue against the Int64 type, and a double EmptyValue against the Single and Double types, each equal and unequal. Probably also a null EmptyValue: Convert turns it into 0 instead of throwing.